When a quote's position list is exported to an Excel sheet, the first row shown is the ERP's header row, the customer, listed as if it were a position. The exported sheet should list only the quote's actual positions, so that it can be handed on as a clean position list.

ExportPositionListAsExcelSheet currently loads the quote through AngebotBase using the ODBC connection string and the Angebotsnummer, then writes what it loaded. AngebotBase probably returns every row the ERP has for the quote, including the header row that carries the customer, so the customer ends up in the sheet as a position. The Angebot class in the same namespace drops that header row, so the fix is to construct Angebot instead of AngebotBase. I am not adding my own filtering here because that would repeat logic Angebot already has. I assume Angebot accepts the same constructor argument and has the same Load method, and I still need to check that the members the rest of the export reads exist on it. I will add a short comment explaining why Angebot is used.

The early Return False when Load fails stays the same. The Vertrieb automation tests load ERP rows over ODBC into DEVELOPMENT_PEWS, so they are a good place for a test. It should export a quote that has a header row and several positions, then assert that the sheet holds exactly the positions, with no customer row.